Callers across the project refer to log levels by many different names, such as Warning, Trace, CRITICAL, NONE or Caught, that the log level enum does not define, so their code fails to compile. Every one of these names should work and resolve to the level its author meant, so logging behaves consistently.

The level enum in Renrero.Shared.Diagnostics defines only the canonical members, running from DEBUG through WARN, ERROR and FATAL to OFF. Calling code uses a wide set of other spellings and synonyms, mixing casing (Warn and WARN, Debug and DEBUG) and invented names (SPEW, MAJOR, BROKEN, IMPORTANT_INFO). I could rewrite every call site, but there are many of them spread across the project. I could also add new distinct members, but that would give them new ordinal values and break threshold comparisons.

So I am adding aliases whose values equal the existing members. Each synonym then compares equal to its canonical level, and filtering keeps working. Because there is no separate trace level, Trace and TRACE map to DEBUG. Caught maps to ERROR, and NONE maps to OFF. One side effect is that ToString and Enum.GetName on an aliased value may return either name, so anything that prints level names probably needs a look. Tests should check that each alias equals its intended member and that the canonical ordering holds. In a separate, unrelated cleanup, the DatabaseRepair file drops its unused using directives.